Constructed TLV entries whose nested child uses the long length form (a value longer than 127 bytes) are not handled reliably. Decoding such a buffer, or encoding the decoded list back to bytes, should work just as it does for short nested values. The round trip must give back the original bytes exactly. Real payloads often carry nested values of this size.

The existing test covers a one-byte tag, a multi-byte tag, a top-level value with the long length form (0x81 followed by 200), and a constructed tag 0x21 with a short nested child. It never combines the two cases, where a constructed entry holds a child that also has a long-form length. The child-parsing path in TLVPackage.Construct probably reads the length as a single byte. The matching length writer in TLVPackage.Parse probably does the same. So a nested child longer than 127 bytes is misread or re-encoded wrongly. I want the nested path to use the same multi-byte length decoding and encoding as the top-level path, not a second copy of that logic.

For the test I add entry 0x22 with outer length 0x81 133. That is one tag byte, two length bytes and 130 value bytes, so the outer long form is exercised too. The child is tag 0x02 with length 0x81 130. The list count goes to 5. The test checks the child's tag and its value at index 129, which is the last byte and would be missing if the length were truncated. The full Parse round trip must still equal the input buffer, so the lengths are re-emitted in the long form.